Calls to PositionTrackerModule.WriteLog pass bare integers such as 0, 1 and 3 as the log level. Nobody can tell what severity a message gets without looking up the mapping. Every call in the module should name its level, so the intent is clear and mistakes stand out.

In this file the three catch blocks in PositionTrackerViewModel call WriteLog with the literal 3. Elsewhere in the module, calls pass 0, 1 or 3 in the same way. Judging by the catch blocks, 3 is the error level, 1 goes with exception and diagnostic output, and 0 with informational lines such as the CSV export messages. The NLoggerLevel enum probably already encodes these values, so I cast its members to int: Error for 3, Debug for 1, Info for 0. Changing WriteLog's signature to take the enum would also work, but then every caller would have to change at once. The cast keeps the existing int parameter.

The important edge case is that each member's integer value must match the literal it replaces. If Error is not 3, the log level changes without any warning, so I still need to check the enum definition. The catch blocks here only swap the level argument, and their message formatting stays as it is. All other WriteLog call sites in the module need the same change. A test should pin down that the cast values equal 0, 1 and 3.